Credential-mode checks compare against bare numbers 3 and 4, while other places use the named credential modes. This makes the logic hard to read and easy to break if mode values change. The checks should use the named modes, with behaviour unchanged.

Right now the auto-fill check resolves a credential only when CredentialMode is 3 or 4. Mode 3 looks the credential up by CredentialId, and mode 4 looks it up by CredentialName. Both lookups use ObjectScopes.ExcludeTrashcan, so a credential in the trashcan no longer provides auto-fill. IsCredentialAssigned and the assignment path that sets CredentialMode = 3 elsewhere use the same magic numbers. Another spot already writes (int)CredentialModes.CredentialIdByID and defaults the property to (int)CredentialModes.None. The meaning is therefore split between literals and casts.

I'll replace the literals with CredentialModes.CredentialIdByID for 3 and CredentialModes.UseFromStore for 4. I'll also drop the int casts, since the constants probably already compare directly with the int property. I'm choosing this over keeping literals with comments because comments drift. The existing comment still says "modes 3 (by ID) and 4 (by name)". I need to confirm UseFromStore really equals 4, because its name does not obviously read as "by name". A test should pin that mode 3 resolves by ID, mode 4 resolves by name, trashcan items are ignored, and other modes yield no credential.